Constructing NTMacro from a macro file path should behave like ROOT's TMacro. It should load the file's lines and take its name from the file's base name without extension. With an empty title, the title should be the path. Executing the macro should return the file's result.

Today the tests build macros in memory and check that line 2 of the list is "(2+5)*6". Constructing NTMacro with a file path probably treats the first argument only as a name, so no lines are read. The wanted behaviour follows TMacro. The file's lines, braces included, become the list of lines. The name is the base name with its directory and extension stripped. An empty title falls back to the full path. Exec then evaluates the lines like any other macro.

For the test I write a file named exactly m.C so the expected name is predictable. A random file from GetTempPath would give an unknown name, so I put it in a fresh temp directory and delete the whole directory in a finally block. The file holds "{", "2*3", "(2+5)*6" and "}". The test checks that name and title come back as ("m", path), that the line count is 4, and that Exec returns 42, the last expression. Name, title and line count are what a path constructor most easily gets wrong. Application-level file execution is probably covered elsewhere.